Singleton access across the game scripts is verbose and inconsistent. Callers reach managers through the generic base, writing things like TMonoSingleton<GameCtrl>.S or TSingleton<EventSystem>.S, and in one place TMonoSingleton<Qarth.AudioMgr>.S. This makes simple calls such as sending an event, checking the factory coin type or logging an analytics event long and harder to read and scan. I want every call site to reach these managers through their own type name instead, such as GameCtrl.S or EventSystem.S. Behaviour must stay exactly as it is now.

Right now the coin code goes through the generic base type to reach a singleton. It reads GameCtrl through TMonoSingleton<GameCtrl>.S to check IsRestore and FactoryCoin. It sends OnCoinFresh through TSingleton<EventSystem>.S after adding, resetting or subtracting coins. It logs the first-login event through TMonoSingleton<DataAnalysisMgr>.S. The related panels and factory classes follow the same pattern for GameplayMgr, AudioMgr, AdsMgr and FloatMessage. Nothing is broken. The problem is that every call repeats the base class name and wraps the real type in angle brackets, so the meaningful part of each line is buried.

These managers probably inherit from the singleton bases and pass themselves as the type argument, as in GameCtrl : TMonoSingleton<GameCtrl>. If so, C# lets the inherited static S be reached through the derived type, and GameCtrl.S resolves to the same member as TMonoSingleton<GameCtrl>.S. That makes the rewrite a pure spelling change, with no change to instance lifetime or creation. I prefer it to adding my own static accessors or caching references in fields. Those options would add state and ordering concerns, for example a cache read before the instance exists. Before switching each class, I still need to confirm that it really derives from its singleton base with itself as the argument. I also need to confirm that no class declares its own S that would hide the inherited one.

One case needs care. The coffee factory's LevelUp uses TMonoSingleton<Qarth.AudioMgr>.S, fully qualified, while another file uses plain AudioMgr. When I write it as AudioMgr.S, I have to check that the unqualified name resolves to Qarth.AudioMgr in that file and not to some other AudioMgr, or fails as ambiguous. The same check applies wherever a namespace import might be missing. The logic around these calls must stay exactly as it is. That includes the early return on IsRestore, the doubling when DoubleCoinDurTime > 0 for the current FactoryCoin, and the temp >= price comparisons in the additive checks.

This needs to happen consistently across all scripts, including the JuiceMan panel, the additive Buy, the coffee factory and the other files that use the same pattern. Leaving some call sites on the old form would keep the inconsistency. There is no new behaviour to test. The main guard is that the project compiles with every replaced reference resolving to the same type. A smoke test should confirm that coin changes still fire OnCoinFresh, that coins are still doubled when double income is active, and that the JuiceMan and additive purchases still spend coins and send their events.